Saving a setting only accepts a string, so callers that want to store an enum, a number or a flag must format it themselves, and numbers can come out in the machine's culture. Settings should accept any such value and store it as invariant text, enums by name.

Today SaveSetting takes a string value, and when a key exists it writes that string with SetValue as RegistryValueKind.String. Every caller holding an enum, a number or a bool has to turn it into text first, and the easy route, ToString on a double, follows the current culture. A decimal comma written on one machine then may not read back as a number on another. Widening the parameter to object and converting in one place with Convert.ToString under CultureInfo.InvariantCulture fixes this once, and for an enum it yields the member name. I keep the registry kind as String rather than adding typed overloads or DWORD values, so the stored format stays text and existing readers keep working.

The branch before the else probably handles a null value, and I leave it as it is. Existing string callers still compile. Convert.ToString on a string returns it unchanged. CultureInfo needs a System.Globalization using if the file lacks one. Tests should save an enum and expect its name, save a double such as 1.5 under a comma-decimal culture and expect "1.5", and check that a plain string round-trips unchanged.